In free mode, when the player switches from a multi crane back to its truck, the truck should stay stopped until the crane has fully folded, then be drivable again. The fold does not finish reliably when arm bars have different limits, so the truck's release cannot be trusted.

In CraneMulti6, windupcranePositiveValues loops only while ArmBars[0] is above ArmBarsMin[0]. Inside the loop it moves every bar toward ArmBarsMin[1], not toward each bar's own limit. windupcraneNegativeValues has the same flaw with ArmBarsMax. When the two limits differ, bar 0 is pushed toward the wrong target. The loop can then spin forever, or end while other bars are still out. Whatever waits on the fold never gets a correct "closed" moment, and that probably includes the truck resuming after a switch back in free mode.

Patching the index in the condition is not enough, because it would still watch only bar 0. I will move each bar toward its own min or max and keep looping until no bar is outside its limit. The yield stays inside the inner loop, so bars still advance one per frame. I still need to check how free mode hooks StopOperating to the end of the fold. The free-mode test should rotate the crane base and switch away and back. It should then assert that StopOperating is true right away and false two seconds later. A crane test should wind bars with uneven limits in both directions, on both the main crane and the backup crane.